When no SMSC service address is set in the application settings, the SMS sender quietly falls back to a built-in default address. It then sends messages and queries the balance against a service nobody configured for this installation. Without the smscHost setting, sending an SMS and checking the balance should instead report that the service is not available, the same way other unavailability is reported. Administrators can then see that the setting is missing.

Right now BuildUrl reads Constants.SMSCHost through GetSetting. When that is null or empty it substitutes a hard-coded default host. So SendSmsAsync and GetBalance always build a URL and make an HTTP call, even when the installation never named an SMSC endpoint. The login and password still come from settings, and they may well be empty too. I don't want a fallback that sends real traffic to a provider the operator never chose. I also considered making BuildUrl throw on a missing host and letting the existing try blocks handle it. But that routes a configuration gap through the error path, and the callers might then show a generic failure instead of "not available".

So I'll drop the default constant and check the setting at the top of both public methods. SendSmsAsync returns the array with "0" and CFGURATION.SERVICE_NOT_AVAILABLE, and GetBalance returns CFGURATION.SERVICE_NOT_AVAILABLE. Both return before any network call. BuildUrl no longer needs its own fallback because every caller has already checked. It does still call TrimEnd on host, so any future caller must keep that check. Because the setting is read on every call, configuring the host later takes effect without a restart. A test should cover a null host and an empty host for both methods, expect the not-available results, and confirm no request goes out. Another test should confirm that a configured host with a trailing slash still builds the usual /sys/ URL.